The read-position enum is being moved to antenna- and scanner-based member names. This mapping still compares against the old Bll4 member, which is going away. A read through the internal antenna must still be recorded as ReadingHead in the production context.

Right now this branch sets pCtx.CurrentPosition to Co460.TransportPosition.ReadingHead only when result.DataCarrier.ReadPosition equals DataCarrierReadWritePosition.Bll4. Every other read position becomes External. The enum is being reworked project-wide. Internal becomes InternalAntenna, External becomes ExternalAntenna, CrosswiseBarcode becomes BarcodeScanner, and NoRead and Undefined become None. Once that lands, Bll4 no longer exists and this comparison stops compiling. The code that builds the read position from the Bll4 online id and directory sets InternalAntenna when the internal antenna bit is set. So InternalAntenna is the value that matches "read at the reading head", and I compare against that single value. I do not widen the check to other members. That keeps the two-way split intact.

Edge cases: None, ExternalAntenna and BarcodeScanner all still fall through to External. The comment above the line still names Bll4 and probably needs rewording. GetCo460SensorFlags switches on the same enum, so it probably needs the same renames; I still need to check it. A test should pin down two things. A result read with InternalAntenna must give ReadingHead. ExternalAntenna and None must give External.